The main client window leaks resources over time. Each time the room list is rebuilt, another empty spacer label piles up at the end of the list. After logging out, the hidden main window keeps querying orders in the background. Both should stop: the list should hold a single trailing spacer, and a hidden window should do no polling.

When the room layout runs, the branch that closes out the list sets point.X back to 10 and moves point.Y down by one row. It then creates a brand-new Label at that point and adds it to pMain.Panel2.Controls so the panel scrolls to cover every item. If the list is rebuilt without clearing the panel first, each pass adds one more empty label. I want to keep a single label as a field, labEnd, and only move it and re-add it. Adding a control that is already in the collection probably just keeps it there, so no duplicates stack up. That is cheaper than searching the panel for old spacers.

The second problem is in leaveSystem. It hides the form and opens frmLogin, but tmOrderList keeps ticking, so the hidden window goes on querying orders. Stopping the timer there fixes that. Whatever path brings the main form back after a new login needs checking to confirm it restarts tmOrderList. Tests should cover two things: the panel's control count stays the same across repeated rebuilds, and no order queries run after logout.